The battle tests never drive the arena or the on-screen escape button from start to end, so a regression in either would go unnoticed. An arena match should take its fee, lead into the fight, and afterwards let the talk script carry on, with the arena's flag cleared. Only a win should mark the chosen rule as cleared; a loss must not. Separately, a tap inside the escape button during a random encounter should end the battle and return to the field, mapped correctly from the 720 x 480 layout to the real screen size.

Both paths depend on script, battle and input code working together, which the smaller unit tests do not cover. For the arena, I plan to walk the party to the arena person the way a player would. StartTests already has a helper that holds an arrow key over several frames and then releases it, so that diagonal steps do not happen by accident. It is private, so I will make it internal rather than copy it. The route goes down, right and down to 5,10, right along row 10 to 15,10, then down once to face him. From there the test picks rank 1 and its first rule, then answers yes to the fee.

For the two outcomes I put the party's HP in scr_hensu[278]: 30 to win and 1 to lose, as one theory with the expected cleared flag as its parameter. I set scr_hensu[242] to 100, rank 1's fee, so seeing it at 0 once gamPha reaches 34 shows the fee was paid and the battle has begun. Then I keep confirming until gamPha returns to 13, with a cap of 100 rounds so a hang fails the test instead of looping forever. After that I check three things: scr_flg[KEY_ALL_WORK_IDX] equals the expected value, scr_flg[87] is 0, and scr_hensu[3] is 0. The last one is rank 0 times 3 plus rule 0, which shows the script resumed after the battle rather than stopping.

For the escape button, the layout puts a 72 x 120 button at (642, 66). The 960 x 640 screen draws it 4/3 as large and counts y from the bottom. Its middle is x = 678 · 4/3 = 904 and y = 640 − 126 · 4/3 = 472. I start an encounter by setting scr_hensu[519] to the first group of map_monster_group_tbl[1] and gamPha to KEY_DIR_19. HP is set to 999 so the party survives while waiting.

Then I tap that point once every 60 frames, at most 40 times, because the button probably only responds on the command turn. The test expects gamPha to reach 13 and scr_hensu[273] to be 0 afterwards.